The production code in CCUControl (PO runs, free selection and ASCII runs, duplicate checking) still refers to the old CommonStructure enumeration names. These no longer match the names the shared library uses for the duplicate-checking, PO and free-selection settings, or for simulation, so the control does not line up with the rest of the application. Production runs also appear to request a simulated marking instead of a real one, so a production run may not mark real parts. Production should compile against the current shared names, keep each configured behaviour, and really mark.

Each production path follows the same pattern. For a record flagged as duplicate, it switches on the configured duplicate-checking value. One value skips the record. One asks for confirmation with a MsgBox. One asks for confirmation and then the admin password through frmAdminPasswordAsking. The record's file is then marked through StandardMarking and closed with CloseProductionMarkingFile. After the loop, the PO paths leave the Do loop when the configuration is the one-time value. The free-selection paths click mnuSelectionRecords or mnuReinitSelection, depending on the configured follow-up. All of these checks are written against eDuplicateConfirmation, eProductionConfiguration (unqualified) and eFreeSelectionConfiguration. StandardMarking gets SimulationEnum.CUSimulation.

The shared enumerations in CommonStructure now use descriptive names, and the rest of the control is moving to them. Other parts of the control already use CommType.RS232, DatabaseProviderEnum.Text and SelectionModeEnum, and StandardMarking's default becomes SimulationEnum.No. I map each old member to its counterpart. NoMarkingAndNoPrompt becomes ProductionWithDuplicateCheckingConfigurationEnum.Ignore. MarkingAfterConfirmation becomes AllowMarkingWithValidationRequest. MarkingAfterPasswordAndConfirmation becomes AllowMarkingWithPasswordInput. OneTime becomes ProductionByPOConfigurationEnum.AutomaticShutdown. ReinitOptions becomes ProductionByFreeSelectionConfigurationEnum.DisplayRecordsSelectionBox, and Reinit becomes AutomaticReinitializationOfSelection. I qualify everything with CommonStructure, including the PO-loop check that was unqualified, so the names resolve the same way throughout.

The simulation argument is not just a rename. Every production call passes CUSimulation with bProduction True, which probably asks the controller to simulate the marking rather than perform it, even though these are real production runs. Passing SimulationEnum.No matches the new default of StandardMarking, so production marks for real. I could drop the argument and rely on the default, but bProduction is positional after it, so I keep both arguments explicit. I update every production call site: the two PO paths, the Access and Excel free-selection paths, and the ASCII path.

The main risk is the stored settings. Fields such as iAccessDuplicateCheckingProductionConfiguration and iExcelPOProductionConfiguration are probably integers read from the registry. None of these Select Case blocks has a Case Else. If the new enums number their members differently from the old ones, a saved setting would silently change meaning or fall through, and a duplicate would then be marked with no prompt at all. I still need to confirm in CommonStructure that Ignore, AllowMarkingWithValidationRequest, AllowMarkingWithPasswordInput, AutomaticShutdown and the two free-selection members have the old underlying values. I also need to check that the options dialog writes these same values. The inline comments still say "OneTime", "ReinitOptions" and "Reinit". They describe the behaviour well enough, but they may be worth updating so they match the new names.

Everything else in these paths stays as it is: the message keys DuplicateFieldEmptyMarkAnyway and DuplicateFieldEmptyMarkAnywayPassword, the dialog titles, ValidationBox, the MarkingComplete check and the order of marking before closing the file. Other files that still use the old names, such as the PO input form or the settings screens, probably need the same treatment. A project-wide search for eDuplicateConfirmation, eProductionConfiguration, eFreeSelectionConfiguration and CUSimulation will show what remains.

Tests should cover several points. A production run from each source calls StandardMarking with SimulationEnum.No and bProduction True. For a duplicate record, Ignore skips it without a prompt. The validation setting shows one confirmation and skips the record on No. The password setting asks for confirmation before the password. A PO run with AutomaticShutdown leaves the loop after one batch, and any other value reopens the input form. After a free-selection run, the two follow-up values click the record-selection and reinit menus respectively. Finally, a configuration saved before the rename must load and still select the same branch.